When a position leader has extra leader branches, grip editing does not line up with them. The last branch's grip is skipped, and whether any branch grips appear depends on a fixed entity count. Every branch should get its grip so users can drag it.

The grip code walks subEnts from GetEntities by index with num_ent. Its comment says an extra entity sits after the extension polyline, before the branch-and-arrow pairs, but GetEntities actually puts the pairs right after the extension polyline. The loop reflects the wrong layout in two places. Entry is gated on subEnts.Count > 6, a hard-coded threshold tied to the assumed layout. The do-while runs only while num_ent < subEnts.Count - 1, so a final branch whose entity is the last in the list is never visited and gets no grip.

I'll fix the comment to match the real order. I'll gate entry on num_ent < subEnts.Count so it follows the cursor rather than a magic number. I'll also run the loop to subEnts.Count. I should check that the arrow handling inside the loop never reads past the end once the last branch is reached, including ArrowEnum.None. Tests should cover no branches, one branch, and several branches, and confirm each branch gets exactly one grip at its own point.